Layered music with many themes sometimes throws when its playlist runs out and the remaining themes are shuffled again. A menu track with a long theme list should reshuffle cleanly every time it loops and keep playing without errors.

Today RandomizeRemainingThemesList shuffles remainingThemes by calling List.Sort with a comparison that ignores both arguments and returns UnityEngine.Random.value.CompareTo(0.5f). That comparison is inconsistent: it can say a < b and b < a in the same sort. The comment I want in the test says a sort by a random comparison throws now and then on a list of more than 16 items. Probably that is where the sort leaves insertion sort for its other algorithms, which expect a consistent comparer. Short lists get through, and that is likely why nobody has seen it until now.

I'll draw one random key per theme with OrderBy, then refill remainingThemes in place with Clear and AddRange so anything holding the list keeps the same instance. That needs System.Linq. A Fisher–Yates loop would work too, but OrderBy is shorter and is still a fair shuffle. The AllowEventsToBePlayedTwice handling that follows stays as it is. The test adds 42 themes, alternating between two events. Each of 5000 runs calls Next 45 times, more than the list holds, so it keeps reshuffling. Each run must Update cleanly, and at the end there must be exactly one playing event.